Evaluating fetch specifications against in-memory objects does not handle a join whose condition compares a column of the fetched table with a column of the joined table, such as "Provider.PersonUid = UserPRM.PersonUid". It also does not handle qualifiers that name the fetched row as "BusinessObject.Column". Because of this, the prescribers offered for an Rx cancel are computed wrongly: a provider with no user row can still be offered. Local matching should keep a row only when some row of the joined table satisfies the join condition, as SQL would.

Today `FetchSpecification.Matches` evaluates the top-level qualifier and then looks at every inner join that has a qualifier. For each one it tries to find a to-one relation on the fetched entity whose name, or related type name, equals the join's table name. It then builds a path prefix from that relation, or from the table name when none is found. That works for joins that follow a relation. The sig writer's join from Provider to UserPRM is different: its condition ties two tables' columns together. Following a relation prefix cannot express "some UserPRM row has this PersonUid". The qualifier parser also needs to accept a column on the right-hand side; that is being handled in the qualifier code.

My plan is to add an overload that takes a `joinRows` function, which hands back one reader per row of a named table. The old signature forwards to it with null. A join qualifier that mentions the fetched table's name as a prefix becomes an existence check. A path starting with "<fetched table>." reads the fetched row. Any other path reads the join row, with a "<join table>." prefix stripped. If no join row satisfies the condition, the fetched row is rejected. If no `joinRows` function was supplied, I throw a `NeoException` rather than guess. Joins that do not mention the fetched table keep the relation-prefix handling, and outer joins stay skipped, as before.

Separately, "BusinessObject.X" should read the fetched row's column X. I only rewrite that prefix when the entity map has neither a column nor a relation called BusinessObject, so a real relation of that name still wins. All prefix tests are case-insensitive, in keeping with SQL Server naming. NULL on either side of a column comparison matches nothing, which lives in the qualifier code.

The object context has to supply the rows. It needs a lazily filled, per-table cache built from `GetObjects`, so each joined table is fetched at most once per `GetLocalObjects` pass, though the replace path builds a fresh cache for each row it tests. That cache must be used both in `GetLocalObjects` and in the replace path that rejects local changes. The test should seed two prescribers that both have cancel-enabled directory entries, with only one of them having a UserPRM row. It should then assert that only that prescriber is offered.